Importing rows into an Access table through the column relations breaks in two ways. If a destination column name contains a space, such as "Sale Total", the insert fails. Callers also have to rename every source column to its destination name before importing. The import should take each source column as the relations map it, under its own name. Running a second import on the same object should also work.

Today InsertData names each VALUES placeholder "@" plus the destination column name. It then adds one OleDbParameter per relation row, named the same way, with SourceColumn also set to the destination name. A destination name with a space produces a broken placeholder. Because SourceColumn is the destination name, the DataTable must already carry destination names, which is why callers alias their SELECTs. OLE DB binds by position, so placeholder names only need to be valid and in the same order as the column list. I will name them by row position, "@P" plus the row's index in relaTable. I will set SourceColumn from a new Columns.FSrcColName, which needs adding to the Columns class. I still need to check that the relations query returns FSrcColName. The command is probably reused between calls, so parameters from an earlier call would pile up. I will clear them before adding the new ones, the same way InsertTDefData does.

The test should read the source rows under their own names, Id and Amt, and map Amt to "Sale Total". It should import the first batch, then check that a duplicate key rolls back the whole batch. Finally it should import again on the same AccessDBs object once the refused row is gone.